The detail grid's context menu sometimes acts on the wrong slip: it uses whichever row the mouse last hovered over, not the selected one, and it fails when nothing was hovered yet. Menu actions should always target the selected row, and the menu shouldn't appear when no row is selected.

Right now SelectedDenpyoIndex returns column 0 of the row under theCellImHoveringOver, which is the cell the mouse last entered. That is not the same as the selected row, so a menu action can use a different slip than the user sees highlighted. And because theCellImHoveringOver stays Nothing until the mouse enters a cell, the property fails outright in that case. I'm switching it to read column 0 of SelectedRows(0). A right-click already selects the row through CellMouseDown, probably, and the most recent selection comes first in SelectedRows, so the property returns the row the user just clicked.

The other case is the menu opening over headers or empty grid space with no row selected. SelectedRows(0) would throw there. So in ContextMenuStrip1's Opening handler I cancel the menu when SelectedRows.Count is 0. I still need to check that the CellMouseDown handler really selects the row on a right-click. I should also check whether theCellImHoveringOver is used anywhere else. Tests should cover three cases: right-clicking a row returns that row's value even when another row was hovered earlier, right-clicking empty space cancels the menu, and when several rows are selected the latest one wins.